The wizard's search-result text picks its response-method label ("オートレスポンス方式" or "レスポンス要求方式") for antenna 0 and antenna 1 by casting the setting to int and comparing it with 0. This hides what the check means, and the check silently breaks if enum values are reordered. The label should instead be chosen by the named automatic-response value, with the displayed text staying the same.

Today, in the antenna 0 and antenna 1 search-result strings, the label is chosen by casting SysPm.rap.sResMethAnt0 and sResMethAnt1 to int and testing for 0. Zero means automatic response, so "オートレスポンス方式" is shown, and any other value shows "レスポンス要求方式". That only works because EmResponseMethod.AutoResponseMethod happens to be 0. Nothing at the call site says so, and the meaning depends on numeric order. The same pattern appears elsewhere: wComMeth/wRespMeth checks, wOpeMode, and wTR422. Those are being switched to named members like EmComMeth.OnDemandExecutionMethod and EmTerminationResistance.NotTerminated, so this file should match.

I'll compare directly against EmResponseMethod.AutoResponseMethod and drop the cast. The baud-rate lines still cast to int, but that is deliberate: they print a number, not a category. Behaviour should not change as long as AutoResponseMethod is the enum's zero value, which I still need to confirm. A test should set each response method for both antennas and check which label appears.